A rich-text entry widget that can be bound to numeric, Guid or nullable value types currently fails validation for ordinary input. It parses the RTF markup instead of the visible text, so typing "42" into an int-typed field reports a format error. An empty field that is allowed to be empty still yields the RTF string as its value, even for non-string types. A float field produces a double. IsEntered can also disagree with required-field validation. Typed fields should parse what the user sees, and empty non-string input should give no value.

Right now ValidateFormat hands RtfText to every parser: Int32.Parse, Int16.Parse, Int64.Parse, Double.Parse, Decimal.Parse, Single.Parse, Byte.Parse, GuidConverter and NullableConverter. RtfText is the formatted markup of the control, not the characters the user typed. So any typed field probably throws inside the try block, and the method sets an error and returns false even for valid input. The early empty-input check already uses Text, which shows the visible text is the intended thing to test. It then assigns RtfText to _Value anyway.

The fix is to parse Text in every typed branch. I'm keeping RtfText only where the value is really a string: the fallback "default to a string" branch keeps storing RtfText, because a string-bound rich edit should keep its formatting. I considered switching the fallback to Text as well. That would drop the formatting that consumers of a string-typed rich field probably depend on, so I'm leaving it as is.

For the empty-allowed case I'll store RtfText only when _ValueType is null or typeof(string), and null otherwise. Storing an RTF string into _Value for an int or Guid field would break whatever casts _Value to the declared type. Null fits nullable types directly. For non-nullable value types, null still beats a string of the wrong type, but callers reading _Value for those types probably need checking for null handling. The float branch currently calls Double.Parse, which boxes a double where a float is expected. I'll change it to Single.Parse so the boxed type matches.

IsEntered tests RtfText, and its own comment admits it can disagree with ValidateRequiredField, which tests Text. An empty rich edit still has RTF header markup, so IsEntered would report content when there is none. I'll make it test Text and update the comment so the two methods agree. The summary on ValidateFormat also mentions RtfText and needs rewording to say it converts the content. Callers of IsEntered that counted on the old behaviour still need a look.

Tests should cover several cases. Entering "42" in an int field validates and gives a boxed int 42. A float field gives a System.Single. A valid Guid string parses. A nullable int with text parses through NullableConverter. An empty allowed field gives null for int and the RTF string for string or untyped fields. IsEntered returns false on an empty control and agrees with ValidateRequiredField. Invalid text such as "abc" for int still returns false and leaves _Value unchanged.